The client's fetch step creates an HTTP request and reads a response, but it never disposes of either one. Their content, and any connection the response holds, can stay open until garbage collection. Repeated fetches could then hold on to resources. Both objects should be released as soon as the step finishes with them, on every exit path.

Right now the method builds an HttpRequestMessage from formattedFetchResponse.Url, attaching a StringContent unless the method is get or head or the data is null. It copies the headers onto the request, awaits httpClient.SendAsync and checks IsSuccessStatusCode. Neither the request nor the HttpResponseMessage is ever disposed. A response that is not read and not disposed can keep its content stream, and probably its pooled connection, open. That matters most on the early return for a non-success status. Making both variables using declarations disposes them when the method exits by any path, including that return and any exception, without restructuring the code into nested blocks.

I still need to check that nothing later in the method hands out the response or its content stream, because disposal happens at scope exit. Any body text has to be read inside the method first. A test should confirm the step behaves as before for success and failure statuses, and that several fetches in a row still work against the shared httpClient.